The level tests keep repeating the same boilerplate to make a draggable piece: they add an Entity to the piece's GameObject and then push its drop targets into the Entity's objects list. Sometimes this is spread over two statements. The levels 041–050 tests already have a neat private helper for this, and another one for simulating a phone shake, but the other test classes can't use either. The wanted outcome is one shared way to set up a draggable piece with its targets, and one shared shake, available to every level test class. Each test should then state its setup in a single short call, without changing what any level test checks.

In this file, levels 36, 37, 38 and 40 each build a draggable component with Go<T>. Each then writes `x.gameObject.AddComponent<Entity>()`, either as a bare statement, assigned to a variable, or chained into `.objects.Add(...)` for one target. In level 38 the knife gets its Cork that way. Right after, it reads the Cork back through `knife.GetComponent<Entity>().objects[0]`. In level 40 the returned Entity is kept as `e`, and the two places are added to it afterwards. The same pattern shows up in Levels001To019, Levels021To030 and Levels071To080. Levels041To050 instead has its own private static `En(Component c, params Transform[] to)` and a private `Shake()`. Because those are private to one class, the rest of the suite kept spelling the pattern out by hand.

The fix is to move `En` and `Shake` into the static `Play` class. The test files already use `using static Play`, since they call Level, Go, Sr, Off, Open and Drag unqualified. Once the helpers live there, every level class can call them bare. I'll delete the private copies from Levels041To050. Leaving them in place would create two identically named candidates and probably an ambiguity, or at least a confusing shadow. I'm choosing this over a shared base class because the tests are plain classes wired through `using static`. Adding a base type would be a bigger structural change than the duplication calls for.

`En` has to return the Entity. Level 40 needs it to add the places later, and the knife in level 38 and the knife in level 26 look their Entity up again afterwards. `params Transform[]` covers both the zero-target case, as in the bag, jacket, detail, mop and animal, and the one-target case. `AddRange` with an empty array is a no-op, so a bare `En(bag)` behaves exactly like the old bare AddComponent. Argument evaluation order matters in level 38. Writing `En(knife, Go("Cork", 3, 0).transform)` creates the Cork before the Entity exists, whereas the old code added the Entity first. The Entity ends up with the same single object either way, and `objects[0]` still gives the Cork. I'll double-check that Go and Entity's Awake don't depend on the order in which they are created. If a `Go` call ever registers something with existing Entities, this is the spot where it would show.

While moving `Shake`, I'll simplify `i % 2 == 0 ? 3 : 0` to `i % 2 * 3`. These are not the same: the old form gives 3 on even frames, while the new one gives 3 on odd frames. The sequence goes from 3,0,3,0 to 0,3,0,3. That is still four frames of alternating jolts, but the first frame is now at rest. Any level whose shake detection reacts to the first frame or to a specific parity could behave differently. I need to verify the shake-driven tests in 041–050 still pass, or keep the original expression if they don't.

Beyond this file, the same mechanical replacement goes into Levels001To019, Levels021To030, Levels071To080 and whatever other level classes use the pattern. I'm leaving `SlideBehaviours` and other component additions alone, since only Entity setup is in scope.

No new behaviour should need a new test. The existing level tests are the check: every one should still reach `Assert.True(Done)` through the same drags and taps. In particular, level 38's knife must still find its Cork as the first object, and level 40's animals must still have both places as targets. The shake tests must still complete with the relocated `Shake`. Doc comments on both helpers in `Play` will explain what they set up.